After a resource record is deleted through the web service, asking for it again by RUID looks like a success instead of saying nothing was found. Update and delete also don't report whether they actually worked. Callers need honest IS_VALID flags and messages for missing records.

Today doPopDataByRUID fills the form from HCISResDS and always keeps the success result number and message. It does this even when TBLData is empty, so a deleted RUID comes back looking valid. doUpdateData copies RSLT_MSG from the CRUD row but never copies IS_VALID. doDeleteData copies neither, so it always reports the preset success. The service method is the right place to fix this, because it already reads TBLData[0] after the new and update CRUD calls. I'll check for an empty TBLData there and set the not-valid flag and the numDS_NotFound / msgDS_NotFound values. While I'm in these methods, I'll put each data object in a using block so its connection gets closed.

The existing round-trip test should pin this down. After the delete, it should fetch by the same RUID and expect IS_VALID "N" with "No record was found." It should then resend the already-deleted record through doUpdateData and doDeleteData and expect "N" from each. That last part probably depends on the stored procedures reporting failure when no row matches, which still needs a look.